Sections that take the plain layout path still get their flow position reset and their children laid out a second time. These are sections with no children, a non-absolute height, collapsed visibility, or neither grow nor shrink. This wastes work and can probably leave child positions different from what the base layout produced. The base layout result should be final for these sections.

In ResolveChildrenLayout, when there are no children, the height is not absolute, the render object is collapsed, or neither CanGrow nor CanShrink is set, the code calls base.ResolveChildrenLayout. It then falls out of the if/else into the shared tail. That tail sets ri1.CurPoint.X, CurPoint.Y and MaxHeight back to zero and lays the children out again. The comment there even says it runs in both paths. For the fallback path this is wrong. The base call has already done the layout, so the rerun repeats the work, and a collapsed object gets laid out when it should not be.

The smallest fix is to return right after the base call. That keeps the tail only for the grow/shrink branch it was written for. I could move the reset and relayout into the else block instead, but that means re-indenting a long body for no gain. I also need to correct the comment so it no longer claims the tail runs in both paths. A test should check that a fixed-height section without grow or shrink keeps exactly the child positions the base layout gives. Collapsed sections and sections with non-absolute height should be checked the same way. The grow/shrink behaviour should stay unchanged.